The GetChqBookInwardDet completion logic sits in its own small nested class fragment inside the masters service client, apart from the rest of that call's code. It uses unclear field names and repeats a pattern found in many other operations. Remove this stray fragment so the call's completion is handled in one place, while subscribers to GetChqBookInwardDetCompleted see exactly the same event as today.

Today this fragment of the private nested class cecafa27e07146fee99b7844c526c5127 declares one member, RaiseCompleted. It gets the owning MastersSrvClient through c5608de518901ca3097883e6918249711.c4dd10d732a11c82fb9c8c3d13f0a358a. If GetChqBookInwardDetCompleted has a subscriber, it raises the event with c7fe1f50503af2f6be875a4b2239caa84 as the single result, c37c9a10616bfd6b0e032279db1274020 as the error, Cancelled set to false and c6e1094addce3a73eb8fc9bb0220ae5c9 as the userState. It then clears the error field. The same helper is being dropped for SaveClientISINFreezeUnFreezeVerifyUnverify and SaveBSDAChargesDetails. Elsewhere, request fields are moving to readable names such as client and userState. So this fragment, which reads the old field names, would be left inconsistent, or would stop compiling if this request type is renamed the same way. I am deleting it rather than patching the names so the completion code lives in a single place.

After the deletion I still need to check two things. First, that nothing else calls RaiseCompleted on this type. Second, that the rest of the GetChqBookInwardDet path still raises the event exactly once per call, with the same arguments. The behaviour to keep is this: with no handler attached, the outcome is dropped silently; a failure reaches the handler only through Error; Cancelled stays false. A test should call the async method once on success and once on failure and check the result, the error, the Cancelled flag and the userState. It should also confirm that nothing throws when no handler is attached.